The config loader returns an app-settings dictionary that is always empty. Merged values reach only ConfigurationManager, so callers get nothing back. The returned dictionary should hold every key/value the loaded files add or override, matching what ConfigurationManager ends up with.

The loader creates appSettingsCol, and a comment admits it is never filled. In the per-setting loop, each entry either goes through ConfigurationManager.AppSettings.Set or, in the else branch, is written by indexer only when hasPreference holds. Otherwise it is silently dropped. Nothing records the outcome, so the caller sees an empty result even though settings were applied. I'll record each applied entry into the dictionary the loop writes to, called values in that scope. It is probably appSettingsCol or something passed down from it, which I still need to confirm.

The record must be skipped exactly when the setting is skipped. So I'm turning the hasPreference check into an early continue and putting one values[s.Key] = s.Value after the branches. That covers both the Set path and the preferred-override path. Using the indexer, not Add, lets a later file override an earlier key without throwing. The outdated comment goes. A test should load parent and child files with overlapping keys. It should check that the returned dictionary equals ConfigurationManager.AppSettings for those keys, and that a setting dropped because hasPreference is false is absent from it.